Navigation properties that lazy-load a related record by foreign key crash when the referenced row no longer exists, for example because it was deleted or the key is stale. Reading such a property should yield null instead of throwing, so that pages and serializers touching a dangling reference keep working.

The AllatiaBankTransAllatiaBankTransFK getter returns null when AllatiaBankTransFK is below 1. Otherwise it runs DTO.AllatiaBankTrans_X with a SELECT on EntryID and indexes the result with [0]. If no row matches, that index throws, probably an ArgumentOutOfRangeException from an empty list, and a plain property read turns into a crash. The same pattern appears in many sibling model files for other foreign keys, such as Corporate, Building, Employee, Paypoint, ChatUser and Affidavit, so I fix them all together.

I replace the index with FirstOrDefault(), which returns null on an empty result and the first element otherwise. That needs a System.Linq using in each file. I prefer this to wrapping the call in try/catch or checking Count first, because it stays a single-expression getter. One consequence is that null gets cached in the backing field, but since the getter uses ??, a null just causes the query to run again on the next read, so nothing stale sticks. This getter sits under #if REPEAT, so it only compiles when that symbol is defined. A test should read the property with a foreign key that matches no row, expect null with no exception, and check that a valid key still returns the record.